The book-list setup in MainUI_Story is hard to read and review. The item-initialization delegate, OnBookClick and OpenChapter use opaque local names such as uIStoryDisplayInfo, cStoryChapterInfo, num, num2 through num7, list, users, and suffixed duplicates like eventDelegate2 and storyResourceInfoByResIdx2. Because of this, the comments about how m_StoryActive, DicStarCount and the click handlers fit together are hard to check against the code. I want the locals renamed so each says what it holds. Behaviour must not change: the same chapters open and lock, stars light the same way, and clicks route the same way.

Right now onInitializeItem casts the pooled item to UIStoryDisplayInfo and reads the chapter row at seq. It scans m_StoryActive for a matching ChapterIdx and keeps the hit in num, which stays 0 when nothing matches. Then it branches on m_StoryActive[num].Opened. The open branch registers OnBookClick, the five stage toggles, the sound triggers, the star sprites and the DicStarCount row, and it sets LastChapter and LastStage for the playing chapter. The locked branch shows the greyed book and the mission text. Every one of these steps goes through generic names, so reading it means translating num into "the active-entry index" over and over. The star loop also uses five different counter names (l, m, n, num2, num3) for one job.

What's needed here is readability, not a fix. I'll rename only locals and lambda-scoped variables: book for the display info, userData, chapterInfo, activeIdx, stageDelegate and soundDelegate for the stage wiring, starCounts, padCount, stagePos and enabledChapters. I'll keep the public fields and methods exactly as they are (m_StoryActive, DicStarCount, LastStage, OnBookClick, SetBookOpen, PlaySoundBookOpen). Those string names feed EventDelegate.Set and StartCoroutine("coBookOpen"), so renaming any of them would quietly break reflection-based dispatch. That is the main reason to stay inside local scope.

There are a few scoping details in C# to get right. In the locked branch I can drop the "2" suffix and call the resource info storyResourceInfoByResIdx, because it sits in the sibling else block and doesn't overlap the declaration in the if block. The five star loops can all use s, since each lives in its own for inside separate switch cases. I want to reuse i for the padding loop and the collider loop. The outer search loop already declares i, but that declaration is scoped to its own for statement. The padding loop is nested deeper inside the Opened branch, and the collider loop comes after. Neither is inside the search loop, so neither shadows it. I still need to confirm the compiler accepts these, because C# rejects a local that reuses a name in an enclosing scope. In OnBookClick, num becomes i. In OpenChapter, the local alias becomes book.

The edge cases all have to come through unchanged. If no entry in m_StoryActive matches, activeIdx stays 0 and the chapter shows the first entry's state. The s + 3 sprite pairing stays as it is. Padding to five counts still happens only when starCounts.Count is below 5. When several chapters are marked playing, the last one initialized still wins. The scroll count still comes from the filtered chapter list while items still index the full table by seq, and I'm keeping that mismatch exactly as the existing comment describes it rather than mixing a behaviour change into a rename.

Nothing outside this class should need to change, since no member signatures move. I'll still search the project for any code that reflects on these names, although locals shouldn't be reachable that way.

For testing, a build plus a manual pass should pin it down. An opened chapter should register its click and show the correct stars for StarCount values such as 2 (sprites 0, 1, 3, 4). A locked chapter should render grey with the mission text. DicStarCount should hold padded five-element rows. LastChapter and LastStage should match the playing flags. Clicking an active book should still start coBookOpen on the paired m_ActiveObj entry.